The thrown monster's trail can end up with more dots than its limit. When the monster covers a lot of ground in one frame near the end of the trail, that frame can lay several dots at once and overshoot the cap. The trail should stop at exactly its maximum number of dots, whatever the speed.

Each frame `Update` checks `currentTrail < maxTrail`. It measures how far the monster has moved since `last` and hands that whole distance to `DoStrictLaunchPathTrail` or `DoPositionBasedPathTrail`. The guard only runs once per frame, so a frame with one dot left but enough distance for two lays both, and `currentTrail` ends past `maxTrail`. I could add a per-dot check inside both path routines. Instead I will clamp `dist` once in `Update` to `(maxTrail - currentTrail) * 2`, which probably matches a dot every two units. One clamp keeps the two paths consistent and leaves them untouched. The guard keeps the clamp positive. I should still check whether either routine relies on the unclamped distance when it advances `last`, though once the cap is reached nothing more is drawn.

The existing play test flies at 2 units per frame, which probably never owes two dots in one frame, so it cannot show the overshoot. I will change it to 3 units per frame over 10 frames. At that speed every other frame owes two dots, which reaches the edge case, and the test should still assert exactly 10 dots.